The shirt-lettering projection code is hard to read and follow because its local variable names don't match each other. The cross product components use snake_case (cross_x, cross_y, cross_z) while everything around them is camelCase. The twice-signed-XY-area value is called areaX, which suggests an X-only quantity. The interpolated normal length is abbreviated to nlen. I'd like these locals renamed so they follow the file's camelCase convention and say what they hold. Behaviour must not change: same culling, same barycentric weights, same normal fallback.

The lettering loop walks each body triangle. It forms two edge vectors from vertex a and takes their cross product. It skips the triangle if the cross length is below 1e-10 or if the face normal's signed Z is below 0.2. That signed Z is the Z divided by the length, negated for the back. For surviving triangles it computes twice the signed XY area and skips the triangle when that area's absolute value is under 1e-10. It then solves u and v for each clipped source point by dividing by that area. It interpolates the corner normals with those weights and normalizes the result, falling back to the face normal when the interpolated length is under 0.1. The logic is fine. The naming is the problem.

Three names get in the way. The cross components cross_x, cross_y and cross_z are the only snake_case locals among camelCase neighbours like edge1x, crossLength and px. The area value is named areaX, yet the comment above it calls it twice the signed XY area, and its formula uses both X and Y edge components, so the name misleads anyone reading the barycentric division. The normal length nlen is terse next to crossLength, which holds the same kind of value. My plan is to rename these to crossX, crossY, crossZ, areaXY and normalLength.

I'm choosing a pure rename over restructuring, such as pulling the cross product or barycentric solve into helpers. That would be a larger change that's harder to verify line by line, and the goal is only readability. Because every use sits in this one method, the rename stays local. I have to update every reference consistently. That includes the face-culling condition, both u and v divisions, the degenerate-normal fallback that divides the cross components by crossLength, and the three normalizing divisions. The thresholds 1e-10, 0.2 and 1e-1 stay as they are, and so do the comments, which already describe the values correctly. After the rename, the comment about the area will match its variable name.

One thing to check is that none of the new names already exists in an enclosing scope. C# would reject a local that shadows another local in the same method, so a collision would fail to compile rather than change behaviour. The code near this method seems to be getting similar tidying too. Elsewhere, a cosmetic id range check is being moved from literal numbers to named catalog constants. This rename doesn't depend on that work.

A test should pin the lettering output, meaning the generated vertex positions and normals, for a known body mesh on both front and back. It should also cover a triangle that is edge-on in XY and one whose interpolated normals cancel, so the fallback path is exercised. Outputs before and after the rename should be bit-identical.